The BigQuery-to-Snowflake exception handler replacer no longer builds against the current AST and common libraries. Its node copy and statement factory calls use parameter names that no longer exist, and it imports a namespace it does not need. It should compile again without changing the Snowflake it emits.

Today BQExceptionHandlerReplacer turns a SqlExceptionHandler into a plain handler. It adds a RETURN of an OBJECT_CONSTRUCT after the handler's own statements, so those statements still run first. It does this through node.Copy(exceptionConditions: null, …) and Sf.Stat(…, nonTerminated: true). The AST APIs appear to have been renamed. The copy parameter is now condition, and the statement factory takes semicolon, a flag with the opposite meaning. Probably other renames elsewhere match this, such as keyword enums moving to PascalCase. The using for Miberia.Snow.Common.FileProcessing also seems to go unused, as it does in sibling replacers.

I'll rename the arguments and drop the unused FileProcessing using. I need to flip the boolean so the meaning stays the same: nonTerminated: true becomes semicolon: false. Passing semicolon: true would add a terminator the old code left out. Nulling condition should still drop the exception condition list as before. A test should pin down the output text: no semicolon right after the RETURN OBJECT_CONSTRUCT, the RETURN placed last, and no condition clause left on the handler.